The main window has no way to open the value list, so users cannot pick a value from it, and the main window never shows which value was chosen. The main window needs a way to open the list, filled with enough values to need scrolling, and it should report the picked value, or that none was chosen, once the list closes.

ProcessRecord currently only shows itself from OnSplashClosed. Nothing in it opens the value list. OptimizerForm has a public ValueLabel and handlers for label hover and click. The list form will wire those handlers in its Load to every Label already in Panel2, so I have to add the labels before the form is shown, not afterwards. I want the labels to be real rows so the scroll bar has something to do. I'll add twenty labels, each 24 pixels tall and as wide as Panel2, stacked by index, and set Panel2's height to 20 × 24, which is taller than the frame.

The click handler for ValuesButton shows the list modally with ShowDialog(Me) inside a Using block. Once the dialog returns, it reads ValueLabel before the form is disposed. If ValueLabel is Nothing, the user closed the list without choosing, and StatusLabel should say "No value chosen". Otherwise it shows "Value: " followed by the label's text. A test should click ValuesButton, click the third label (the one reading "Value 3") while the dialog runs, and check that StatusLabel reads "Value: Value 3". That test needs the test helper to act on open forms without closing them.